The daily bonus dialog breaks when its seven day buttons are already assigned in the inspector rather than built at runtime. It should keep those buttons and still show each day's reward and light state, so scene-authored dialogs work like generated ones.

In DialogDailyBonus, lightArray is declared with no initial value, so it stays null until something allocates it. When buttonBonus is filled in the inspector, the path that would allocate it is probably skipped. Filling in each day's light then hits a null array, and the dialog fails before showing the reward counts. The simplest fix is to give lightArray its BONUS_ITEM_COUNT slots at declaration, so either path can store into it. I prefer that to always rebuilding the buttons, because rebuilding would throw away an inspector layout the designer chose on purpose. I still need to check the setup code to confirm it reuses preset buttons and only creates them when they are missing.

To test it in DialogTests, I will build an inactive GameObject with seven bonusItemPrefab instances assigned to buttonBonus, then show it through UIManagerBase. The test should pin down four things. buttonBonus[6] is still the same transform I assigned. That day's "count" label reads dailyReward[6]. Because today's bonus was already claimed earlier in the test, day 0's "light" is not active. No script errors are logged.